Connect's tray icon outlives the container that built it: tearing the app down, or composing and disposing the container repeatedly in one process as the new Connect tests do, leaves a stale icon in the notification area. Disposing the container should remove the icon. The icon must also follow the account types' move into the core account contracts.

AppIcon is a MEF export whose constructor creates a NotifyIcon and shows it. Nothing ever releases that NotifyIcon, so the icon stays until the process dies or the shell notices. The new Connect tests compose the container through AppCatalog and call AppContainer.Dispose after each test, so icons pile up. The fix that fits the existing wiring is to make AppIcon implement IDisposable and dispose _trayIcon. The container releases the IDisposable parts it created when it is disposed, so no caller needs separate Exit handling, and the class comment can say that disposing the container removes the icon.

The account types now come from draterex.core.account.contracts, so OnUserLoaded takes UserInfo in place of UserProfile. Its rule stays the same: null means signed out, and any non-null user shows the signed-in icon. OnUserLoadedTrayIconSet, the menu commands and the other IOnUserLoaded handlers need the same signature change. A test should compose the container, emit the start event, dispose the container and compose it again without errors, and it should check the icon's state for signed-in and signed-out users.